When one of the two performance samples lacks the base counter, computing this counter type throws a null reference error. It should behave like the Percentage counter: skip the calculation and leave the results at zero. The whole cmdlet should not fail because one base value is missing.

Today this branch fetches the base counter from both samples with GetCounterData and calls counterBaseData1.Value.ToString() straight away. When the base counter is absent from either perfData1 or perfData2, GetCounterData probably returns null, so this dereference throws. The existing comment even says so and contrasts it with the Percentage counter, which already checks for a missing base. The fix is to bring this path in line with that one: return early when either base is null, before GetDecimalData is called.

I'm returning instead of substituting a default base, because a zero base would lead to a divide-by-zero or a meaningless result. Returning early relies on the result values having been initialised to zero earlier in the method. I still need to check that this holds here as it does for Percentage. A test should supply samples where only one, and then neither, contains the base counter, and assert no exception and zero results.